For two-pile caps, the compression stress the note reports at the pile head is double its true value. The result is computed as if each pile took both piles' reaction. The reported stress should use the single-pile reaction, so that the check against 0.9·fck stops flagging adequate caps as overstressed.

The strut check for a two-pile cap currently computes σ = 2·RmaxU/(Apieu·sin²αO). RmaxU is already the ultimate reaction of one pile, so the factor 2 counts the load of both piles against a single pile's area. The worked example in the comment shows the same error: 14.1 MPa where 7.07 is correct. Under the column, σ2 = NmaxU/(A2·sin²αO) is right, because NmaxU is the total carried by both piles. I think the factor 2 was copied over from that logic, and the comment explaining the difference between the two checks turned the confusion into a rule. So I remove the factor, correct the example figures, and reword the column-side comment to say that NmaxU corresponds to 2 × RmaxU.

The test should fix one concrete value, using the Poser(2, 2) model. hp = 0.92 m and tan αO = 0.92/(0.90 − 0.1125) ≈ 1.168, which gives sin²αO ≈ 0.577. Apieu for Ø0.60 is 0.283 m². With RmaxU = 1.050 MN, that gives σ ≈ 6.43 MPa. I assert the exact note text in French formatting, "tête de pieu σ = 6,43 Mpa", because ToString("#0.00") follows the culture the test runs under. With the old formula the note would read about 12.86 MPa.